The content window's filters tab should present the filters as a grid. Right now it is backed by a view model built for picking filters, which is the wrong kind of screen for this window. The tab should offer the grid view of the same filters, and the project should build cleanly around it.

Today the view model keeps a `_filters` field and a public `Filters` property, both typed as `FiltersSelectionViewModel`. `OnLoaded` fills them by building a `FiltersSelectionViewModel` from `Model`, right after it creates `PropertiesViewModel` from the same model. So whatever binds to `Filters` gets the selection screen.

I want the grid view model, `FiltersGridViewModel`, which is also built from `Model`. I am retyping the field and the property and changing the construction in `OnLoaded`. I am not adding a second property beside the old one, because nothing should keep binding to the selection model from here. `Properties` and the rest of the class stay as they are.

Three usings, `Models.Data`, `Resources` and `Events`, look unused in this file. I am dropping them, in line with the using cleanup going on in neighbouring files. The view's XAML still needs a look, since a data template or binding keyed on the old type would quietly show nothing. A test should check that after `OnLoaded`, `Filters` is a `FiltersGridViewModel` built over the window's `Model`, and that `Properties` is still set.